In the budget form, deleting the selected row and enabling the row-dependent buttons only work when no edit state is active. The intent is the opposite: these actions should be available while the shown entries are being edited, and unavailable otherwise. Today users can delete or act on rows outside an editing session and cannot while editing.

Right now DeleteSelectedRow quietly returns unless State equals EditState.None. UpdateButtonStates also returns early, leaving the row-dependent buttons as they are, unless State is None. Both checks treat "no edit state" as the only time row actions are allowed. The rule I want is the reverse. Row operations belong to an editing session, so both guards should require EditState.Editing. The doc comments need rewording to match. Another method in the form's other partial file has the same kind of guard and should move to Editing as well. I need to check that the enum really defines Editing, and the other partial file's guard referring to EditState.Normal suggests the enum's members may be changing too.

I'll keep the guard order as it is. The side-panel check, the CanSaveChanges check and the single-row check still come first. UpdateCopyState still runs on every call, whatever the state.

A test should confirm two things. Delete and the row buttons act when a single bound row is selected in the Editing state. They stay inert in any other state.